The local-data tests start from a hand-made bare island and add buildings through helpers that may not reset the game's statics the way the scene tests now do. They should begin from clean statics and taste mode's real starter island. Their buildings should sit at explicit ids and dock positions, so save/parse round trips are checked against realistic, reproducible data.

Today the constructor calls Play.bareIsland(3), and the round-trip test adds its TechnologicalCenter, GoldMine and Arsenal with Play.addBuilding, passing only gid, level and state. The ids and positions those buildings get are chosen somewhere out of sight of the test. The clearing of panel buffers, GlVar statics and the clock is moving out of Scene.build and into Play.fresh. So a test that wants a clean process without relying on build has to go through Play.fresh. I call Play.fresh(false), then set GlVar.islandInfor to Play.starter(), the parsed npc/0.npc that the offline path already loads. That way these tests share the same starting point as the scene tests rather than a separate bare-island builder.

For the buildings I use Play.cell, which takes the island plus what is probably a building id and a dock position, with level and state where needed. Ids 2, 3 and 4 and positions 100, 150 and 200 are picked so they are unlikely to clash with what the starter island already holds; I still need to check that. The test should pin down that the tech features, the mine's resProc and beginTime, and the Upgrading state all survive DBIsland.parse(island.ToMap()). I should also look at whether bareIsland and addBuilding still have other callers.